Reading the EVA99 list from the device asks for the wrong list: the request frame carries 0x99 instead of the number 99. Also, when the EVA99 form opens, the original table is not kept apart from the grid's editable data. Both should be right, so the correct list is read and later edits can be compared with what was loaded.

The comment on Command_EVA99 says ReadEVA_99 passes this frame unchanged to ReadFromDevice. The list number byte in it is 0x99, which is hex for 153, not 99. The list number is probably meant to be decimal, so the byte should be 0x63. That is the only byte I change. The byte just before the closing 0x03 stays 0x85. I still need to check whether the device computes that byte from the command byte, because if it does, it has to change too.

In setup, p_dtEVA99 becomes both dt_EVA99 and the grid's DataSource, but dt_EVA99_Org is not filled from it there. I assign p_dtEVA99.Copy() rather than the reference itself. A shared reference would change along with every grid edit, so it would be useless for comparing or resetting. I still need to look at where dt_EVA99_Org is read.

A test should check that byte 6 of the frame is 0x63. It should also check that after the form loads, dt_EVA99_Org has the same rows as the input but is a separate table that grid edits do not change.